When a Bag of Holding is bought, the purchase popup only announces the item. It does not show how many crafting materials the bag grants. Players should see the material count in that popup, so the reward they paid for is clear and matches what they get.

In the grant switch, the bagOfHolding case calls cPlayer.Instance.AddBagOfHolding() and then opens a cPurchaseEffect of type bagOfHolding. After the switch, lEffect.SetInfo is given only the icon, a null, an empty string and the translated name plus "uiGet". The effect never learns the material count, so it cannot show it. The bag pays its gems and gold in AddBagOfHolding, but its materials are meant to arrive through the effect. I will note that in a comment.

My plan is a local int lNumMaterials that starts at 0. Only the bag case sets it, from cPlayer.Instance.mBOHMaterials, and I read it before AddBagOfHolding in case that call changes the value. I pass it as a new argument to SetInfo. That means the SetInfo signature on cPurchaseEffect has to change too, and every other caller still needs a look. Other purchase types pass 0 and should look as they do now. A test should check that buying the bag shows and grants exactly mBOHMaterials materials once, and that other purchases grant none.